The level pack select screen is built as one piece, with its level portals fixed in place. I want a second screen that looks and behaves the same, with the scroll bar, play, highscores, next and home buttons and the way back home, but that fills in its level portals differently. It is probably reached with the E key, which should stop opening the ordinary level pack screen. The ordinary screen must stay exactly as it is.

Right now LevelPackScene calls MenuManagers and then builds everything itself. That covers the BackShortcut back to HomeScene, the scroll area and bar with LevelFocusedScript, and a LevelPortalGeneratorNew set up with LevelPortalPrefab. It also covers the next, play, highscores and home buttons, the pack title, header and background. Since the generator is wired onto the bar in the middle of that, no other scene can reuse the layout without also getting those portals. I will move the layout into its own helper that returns the scroll bar. LevelPackScene then adds LevelPortalGeneratorNew to what the helper returns. I considered a parameter that picks the generator, but returning the bar is simpler and lets each scene attach whatever it needs. MenuManagers stays in the caller, so a new scene has to call it itself.

One thing changes: the generator now goes on the bar after the buttons and the background exist, not straight after LevelFocusedScript. I need to check that nothing depends on the order in which those components are created or on Awake timing.

In MenuTests, E no longer opens LevelPackScene, so that case goes. M still opens it. A test should pin E's new destination once it exists, and confirm that LevelPackScene still produces its portals.